Submitting an order from the NSE equity order entry screen with no exchange or product selected throws an unhandled exception instead of showing a validation message. The expected behaviour is that the missing selection is reported to the user through the normal checks, and nothing crashes.

Before the try block, the order routine builds a cache key from ExchangeCombo.SelectedItem.DisplayString and ProductCombo.SelectedItem.APIValue, then calls GetSysInfoCache with it. If either combo has no selection, SelectedItem is null and the dereference throws. Because this happens outside the try, nothing catches or logs the exception and it reaches the caller. The code after the lookup already handles a null m_ExchangeProduct, so a null result is an acceptable state. I can initialise m_ExchangeProduct to null and only build the key and query the cache when both selections are present. The validation checks further down then report the missing selection.

I considered moving the lookup inside the try. That would only log the error and would not tell the user anything useful, so guarding is the better fix. With no cache entry, lDisscQty keeps its earlier value, and this change does not alter that. The derivatives screen and the base order control have the same unguarded pattern, and the base control also reads selectedSegment.EnumId without a null check, so those need the same guard. A test should submit with each combo left empty and check that a validation message appears rather than an exception.